Three bugs in the jail system. After an arrest, the player can drop through the cell floor when the teleport lands before the floor collision has loaded. The beating cops and the parking-lot cops keep getting fresh combat orders, so their attacks restart again and again. The parking-lot encounter also respawns or cuts off at the wrong moments.

SafeTeleport freezes the ped, lifts it 0.5 m and requests collision at the spot. It then unfreezes right away, with no check that the collision has actually loaded. I'll make it wait in a loop on HAS_COLLISION_LOADED_AROUND_ENTITY, using Script.Wait(0), before unfreezing. A fixed delay would be a guess.

HandleBeatdownLogic and the parking-lot cop loop re-issue Task.Combat whenever TaskSequenceProgress is -1. A plain combat task is probably not a sequence, so that check likely stays true and reissues the order every tick. I'll gate the order on !IsInCombatAgainst(target) so each cop gets it once.

HandleParkingLotScenario returns on any odd _respawnCounter. A death mid-encounter therefore freezes an encounter that is already running, so I'll let it continue while _beatingActive. CleanupScenario clears _scenarioTriggered, which probably lets the encounter respawn at once if the player is still within 50 m. I'll clear the flag only after _scenarioEndTime, once the player is 50 m or more away.

Tests should check that the collision query appears in the log, and that one cop logs exactly one Combat call, both during the beatdown and during the parking-lot run.